When a serialized list of SyncPosInfo carries a negative element count, deserializing it throws an exception instead of being treated as corrupt input. Both reading paths should handle a negative count gracefully, like other bad counts, so one malformed message cannot crash the reader.

The first reader reads num and only checks num <= IS.RemainLength. A negative count passes that check and reaches new List<SyncPosInfo>(num), which throws because list capacity cannot be negative. The second, bool-returning reader has the same problem: after its early return false, it builds the list with num as the capacity, so a negative count throws there too. The existing comment already says a too-large count gives an empty list without consuming element bytes, so negative counts should count as corrupt in the same way.

In the first reader I add num >= 0 to the existing condition, so a negative count falls through to the existing corrupt-count handling. In the second reader I create the list without a capacity and return false when num is negative. The caller then gets an empty list rather than a null or partly built one, and the reader never passes a negative capacity. The loop bound i < num would already skip iteration for negative values, but the constructor throws before that. Dropping the presized capacity costs a little preallocation on valid input, and I accept that. Tests should feed a negative count to each reader. The first should return an empty list without throwing. The second should return false with an empty list. Zero and valid positive counts should still deserialize as before.